Before printing, IESetupFooter is meant to clear the print header and footer and set the page margins to zero. It crashes whenever the current user's page-setup registry key doesn't exist yet, as on a fresh Mono install. Printing setup should work whether or not that key already exists.

IESetupFooter opens the page-setup key under Registry.CurrentUser with OpenSubKey(_Regkey, _IsWritable). When the key is absent, OpenSubKey returns null, and the first SetValue throws a NullReferenceException. The doc comment even admits this. Under Mono the registry is emulated, and the browser's page-setup key probably never exists there, so the failure is likely to hit every time.

I'll switch to CreateSubKey(_Regkey). It opens the key writable when it exists and creates it when it doesn't, so the rest of the method (the footer, header and margin values) stays as it is. I could instead keep OpenSubKey and return early on null, but then a missing key silently leaves the header and footer settings unapplied, which is worse. _IsWritable is no longer used by that call. I'll also update the summary comment. A test should run IESetupFooter on a user hive that lacks the key, then check that the key exists with empty header and footer values.